When the replenishment priority window (SaisiePrioReapro) is opened from its PlugInfos3 menu entry, pressing Enter in the model search box presses the window's OK button instead of running the search. Enter there should only search and leave the window open. Choosing a variant in the replenishment list should also fill the info list with its shops, and double-clicking it should open the stock card for that variant. These steps are the normal way users work in this window, so they need to work and to be covered by a test that opens the window the way the menu does.

The search control in SelectionUniversel.Control hosts a TextBox, _Recherche, whose KeyDown runs the search. A dialog key pressed in that box is passed up through the parent controls' ProcessDialogKey before KeyDown is raised. When the host form has a default button, Enter reaches the form at that point and presses OK. So when the window is opened from the menu, Enter closes it before the search can run.

I plan to fix this in the search control itself by overriding ProcessDialogKey so that it returns false for exactly Keys.Enter and defers to the base for every other key. The key then falls through to the TextBox's KeyDown. I could clear AcceptButton on SaisiePrioReapro or make the box accept returns, but that would change only one form, or would change how other windows that use the control behave with their default button. Keeping the change in the control means every host gets the same behaviour. Because the comparison is exact, Shift+Enter, Escape and Tab still follow their usual path.

In SaisiePrioReapro, the shop rows for the selected variant are built by creating a BListViewItem and then giving it a new array of nine BListViewModule. If BListViewModule is a reference type, that array holds nulls, and setting data[0].donnee probably fails. I'll build each row with the sized BListViewItem(9) constructor, which presumably fills the modules in, so that browseInfos actually gets its rows.

The test should open the window the way the menu does. It loads user parameters from profile "16384", finds PlugInfos3 through PluginManager and opens its SaisiePrioReapro entry with PluginMenus.Ouvrir. It then calls ProcessDialogKey with Enter on _Recherche and checks that the call returns false and that the form is still neither disposed nor hidden. Next it selects the row for CritA, raises browseReapro_SelectedIndexChanged and expects exactly one item in browseInfos. Finally it raises browseReapro_DoubleClick and waits until a visible FSMere form appears. It disposes that form and puts the previous parameters back.